Triggering a sync with a profile ID that doesn't resolve to any sync profile crashes the controller instead of telling the caller what went wrong. It should return a clear "Sync profile not found." error message. Separately, the client used to report sync errors should be cleaned up after use.

The trigger handler fills in request.Profile from a looked-up profile when one is found, then immediately logs fields like request.Profile.ProfileID and SourceCompanyID. When the lookup finds nothing, such as ProfileID 0, request.Profile stays null and the log call throws a null reference. That surfaces as a generic failure rather than something the caller can act on. I'll check for a null profile right after the lookup and return a TriggerSyncResponse whose ErrorMessage is "Sync profile not found.". This matches how the handler already reports "Data source is already being synced." through ErrorMessage, rather than throwing. It also avoids running any sync setup for a profile that doesn't exist.

While I'm here, the catch block that posts SyncErrors creates a client from GetCloudClientForPCID(0, false) and never disposes it. Wrapping it in a using block releases the CloudServiceClient. The controller test should assert that posting TriggerSync with ProfileID 0 returns exactly that message.